In the Module 4 question-and-answer flow, the third conifer question hands its cancel button "Conifer3" with a capital C, while all its answer buttons get "conifer3". Matching on this value is case-sensitive, so cancel and answers disagree. All should carry the same lowercase identifier.

In the branch that loads alltext[7] and sets the Mod4Conifer3 pref, cancelquestion.WhichObject is set to "Conifer3" while answer1, answer2 and answer3 get "conifer3". A comment there already points out the mismatch and that the comparison is case-sensitive. Any code that keys off WhichObject would probably treat cancelling this question as a different object from answering it. That could mean the wrong object is restored or the cancel path is not recognized at all. Which of these actually happens still needs a look at the consumers.

I'll change the cancel value to lowercase "conifer3" to match the answer handlers, and drop the now-stale comment. I won't make the comparisons case-insensitive. That would hide casing slips everywhere rather than fix the one bad value. I should also check the other Conifer branches in this file for the same slip. A test should pin down that cancelling this question behaves like cancelling the other conifer questions.